When switching between team members in the editor, the role checkboxes (coach, judge, doctor, press) keep showing roles from the previously selected member. A member without those roles appears to have them. The checkboxes should always reflect exactly the current member's statuses.

SyncStatuses walks TeamMember.Statuses and only sets the matching boolean flags to true. It never sets any of them to false. So if the previous member was a coach and the new one is not, IsCoach stays true. The view then shows a stale role. I need to clear every flag whose status is absent from the new member's list.

The obvious move is to reset all four flags to false and then run the loop. But setting a flag goes through UpdateMemberStatuses. Clearing IsCoach on a member who really is a coach would probably remove Coach from their statuses before the loop adds it back. That churns the collection and, depending on how the loop enumerates, could even change Statuses while it is being iterated. Instead I clear a flag only when TeamMember.Statuses does not contain the matching status (Coach, Judge, Doctor, Reporter). In that case the removal is a no-op, and the existing loop still sets the present ones. The comment needs rewording to match.

A test should switch from a member holding all four roles to one holding none and assert that every flag is false. It should also check that a member's Statuses collection is unchanged by syncing.